When a cutter completely swallows one of the solid pieces, the boolean difference returns nothing, and the piece is kept unchanged instead of being removed. The result then still shows geometry that should have been cut away entirely. Pieces fully inside the cutter should disappear, and pieces merely disjoint from it should stay.

Right now, in the loop over m_breps, Brep.CreateBooleanDifference runs against each cutter. When it returns null or an empty array, the piece goes back into newBreps as it was. The comment says so on purpose, so that no piece is ever dropped at this step. That works when the piece and cutter don't touch. But an empty result also comes back when the piece lies wholly inside the cutter, and in that case the piece should vanish.

To tell the two apart, I check whether every vertex of the piece tests inside the cutter using cutter.IsPointInside with a 0.001 tolerance and strictlyIn false, so vertices on the cutter's surface count as inside. If all of them pass, I drop the piece. Otherwise I keep it. A brep with no vertices, such as a closed sphere-like surface, can't be judged this way, so it is kept as before. Checking vertices only is a heuristic. A concave cutter could contain every vertex without containing the whole piece, but I accept that. I also need to confirm that System.Linq is imported for All. A test should cover a box fully inside a cutter, which gets removed, a disjoint box, which is kept, and a partial overlap, which is trimmed.